BackgroundDetail records which detail type it was reset with, but nothing ever reads that value, because the renderer draws every background detail with the same sprite. The unused state should go so the class matches how details are actually drawn and no one assumes the type matters.

Right now Reset takes in_Type and copies it into the public DetailType field, next to Position, Scale, Rotation and the lifespan values. PlayfieldRender draws every detail with one sprite and never branches on the type, so the field is dead weight. I plan to drop the field and its assignment in Reset, and add a line to the class summary saying that PlayfieldRender uses one sprite for every type. The other choice would be to make the renderer honour the type, but that is new behaviour and needs art. Removing the state is the honest match for what the code does today.

I am leaving Reset's signature alone, so in_Type is still accepted and callers don't change. I still need to search for any other read of DetailType, in the renderer, the pool or any debug code, before deleting it, since the build will break anywhere it is still read. There is no behaviour change to test beyond the project compiling and details still fading in and out as before.